When an item is put into an organization slot, the slot mounts it twice, and the second mount records the object's kinematic state as true. The object's real prior kinematic state is lost, so it cannot be restored correctly later. The slot should keep the state the object had before it was first mounted.

MountOrganizableObjectComponent saves Rigidbody.isKinematic into _WasObjectKinematic and then forces isKinematic to true before the 0.25 s DORotate and DOMove tweens. According to the doc comment on Put, mounting runs first, and then TryPut raises OnPut, which mounts the same component a second time. By the second call the rigidbody is already kinematic, so the saved flag is overwritten with true. Any code that later reads _WasObjectKinematic, probably on removal, restores the wrong value. A non-kinematic object would stay frozen after it leaves the slot.

The smallest fix is to capture the flag only when the incoming component differs from the one already stored in _OrganizableObjectComponent. Removing one of the two mount calls is another option, but the event wiring likely has other listeners and needs a closer look, and the guard also covers any future repeated mounts. Setting isKinematic and running the tweens again is harmless. I also need to correct the Put doc comment. A test should put a non-kinematic object into a slot and assert that _WasObjectKinematic is false after Put. It should also check that mounting a different object afterwards records that object's own state.